The poker tutorial no longer fits the table and GUI classes it is built on. The speech balloon, player setup, pocket-card hiding and the card-combinations panel now take extra arguments, and the tutorial still calls them the old way, so it fails to build. It needs to build and run again, behaving the way it did for the local tutorial players. The balloon should suit the display it runs on, since HD and non-HD builds want different presentation. Folding a player should still read as a fold, and resetting a round should clear John's cards cleanly.

Today the tutorial builds its scene from shared pieces. GUIPokerTutorialBalloon.Instantiate gets the tutorial plus the back and next handlers. Each PlayerPoker (self, John, Smith) is set up with Initialize(this, info). On a Fold action the player view is dimmed and HidePocketCards() is called. The round reset calls HidePocketCards() on John twice. The card-combinations panel is created through a call that ends with a lambda returning m_CardCombinations.Rect. All of these APIs have grown extra parameters, as the other call sites moving with them show: Poker now passes false to SetCards, and the wheel creators take AppConfig.IS_HD. The tutorial is simply out of step with them.

I want to supply explicit values at each call rather than lean on defaults, because the choice differs between call sites. For the balloon I pass false and then !AppConfig.IS_HD, so non-HD builds get the second option on. I still need to check what that option does in the balloon class, but it follows the same pattern as the wheels, which are now told whether the build is HD. For the three tutorial players I pass true to Initialize. My guess is that this marks them as local, scripted players that the tutorial drives rather than the server. That needs checking against PlayerPoker before I commit to it.

HidePocketCards is the delicate part because two call sites want different values. On a fold I pass true, so the fold keeps its full visual treatment, probably an animation, alongside ShowDim and the PostFold sound. In the reset path both calls pass false. There John's cards are being cleared in bulk next to DeleteAllCards(true), DeletePlayerCards and HideCardsAboveAvatar, and replaying a fold effect there would look wrong. The card-combinations call gets a trailing null, which I take to mean no extra callback or option, leaving the panel as it was.

Nothing else in this file should change: screen mode stays DownRight, the tutorial girl is created as before, and the navigation buttons are re-enabled after a reset the same way. A check should cover four things. The tutorial builds. Both HD and non-HD builds show the balloon properly. A scripted fold dims the player and hides their cards with the fold effect. Stepping back through a reset leaves John without pocket cards and raises no errors.